The desktop mod's input and hand code in this part of Core uses state that has no declaration next to it: the head-local rest, carry and reach poses for each hand, the aim-down-sights pose, grip and previous-grip flags, reach extension, noclip bookkeeping, the hand-to-slot mapping and spawn history. Each Core part should own the state it uses, so the mod builds cleanly and runs under the new example host.

HandleKeys and the hand-driving code in this part of Core read and write many fields: grip and gripPrev, extend, armsAtSide, curMoveSpeed, meleeHandCache, sourceSlotForHand, spawnHistory, the noclip lists, and the pose tables. Other parts of Core are getting their own fields at the top of their partials, such as the drop and freeze state in the vehicle part and the menu titles in the menu part. So I want this part to hold its own fields too. Whether these fields currently sit in another file or are simply missing still needs a look. I will declare them as private fields at the top of the class, not as one shared state object, because the rest of the code already uses them as plain members. This way no call site has to change.

The defaults carry meaning. Index 0 is the left hand and 1 the right, and the left and right rest and carry positions mirror each other on x. Both ADS and reach rotations are identity, so the hand points straight ahead. The value -1 in meleeHandCache and sourceSlotForHand means "none". armsAtSide starts true. extend starts at ScrollStep, which is defined elsewhere, so it has to be a compile-time constant, or at least static, to be usable in a field initializer. A test through the example host should check the frame after level load: arms at rest, no grip held, extend equal to ScrollStep, and the spawn history empty.